Several command ids in the `Command` enum do not match the numbers the game's code uses. Task messages go out under 95, but the game treats 149 as the task id. 149 currently belongs to `gift`. `SYS_PVE` sits on 132, which the game uses for player offline. As a result, task requests and replies probably never reach their listener, and other traffic is misrouted. The enum should carry the numbers the game uses, with every id still unique. The enum's documentation should also record which ids the game names by number.

Today the `Command` enum sets `NET_MSG_TASK = 95`, `gift = 149` and `SYS_PVE = 132`. In each case the `ProtoEnum` attribute's `Value` matches the constant. The sender and listener of an exchange both go through the same member, so both agree with each other. They disagree with the game, which means 149 when it sends a task and 132 when it reports a player going offline. The members are simply numbered wrong. The names are fine, so I keep every member name and its `ProtoEnum` `Name` unchanged. Callers keep compiling, and only the numbers on the wire move.

`NET_MSG_TASK` has to become 149, which displaces `gift`. Giving `gift` the 95 that task frees is a plain swap and takes no new number. `SYS_PVE` has to leave 132, and I move it to 157. That only works if nothing else already holds 157, and I still need to check the rest of the enum for that. Letting two members share a value would break the documented rule that each id is unique, and it would make the mapping from value back to name ambiguous, so I rule it out. Any code that builds a command from a literal 95, 132 or 149 instead of using the member also needs a look. In each case the attribute `Value` and the constant must change together, or serialization and code will drift apart. The doc comment will name the numbered ids: 118 gamble, 132 player offline, 149 task, 165 red point sync. The members at 118, 132 and 165 should be checked to confirm they are the right ones.

A test should pin `NET_MSG_TASK` to 149, `gift` to 95 and `SYS_PVE` to 157. It should assert that every member's underlying value is distinct, and that each `ProtoEnum` `Value` equals its constant.